The level select tests do not exercise what a player does. They call StartLevel directly, so a button that no tap can reach, or a locked button that still starts its level, would go unnoticed. A tap on an unlocked phase or survival button should start exactly that level. A tap on a locked button should start nothing. Tests should drive the select screen through real taps.

Today the test enters the level select with ToLevelSelect(0) and calls Managers.LevelSelect.StartLevel(sector, button) directly. It then calls StartLevel(0, 1) a second time and waits for Application.loadedLevel == 4, which checks that gameplay starts only once. The buttons in the scene setup are a bare UIButton plus a BoxCollider with no handler. The test therefore says nothing about whether a click reaches StartLevel, or whether a locked button blocks it. I want each phase and survival button to carry a small click handler that calls StartLevel with the item's sectorId and the button's id. The setup should size each collider to its sprite and place it in front of the panel's drag collider, so a tap actually lands on it.

The test then clicks Run.LevelButton(sector, button) through Play.UICamera and waits until Managers.Game.State is GameplayState. Because it must reach sector 2's buttons, it unlocks all progress with ToLevelSelect(99). A separate test starts from ToLevelSelect(0), taps sector 0's button 1, which is probably still locked there, runs the host for 2 seconds, and asserts the state is still LevelSelectState. Run.Start in the shared helper now taps PLAY and then the level button. Tests that start beyond phase 0 must therefore save PHASES_UNLOCKED in their prepare step, or the button they tap stays locked.